After trying on a skin in the shop and then buying or equipping a different one, the player can end up showing two skin models at once. Equipping or buying a skin should always leave only that skin visible, whatever was tried on before.

When an owned skin is equipped, or a new one is bought, scr_Shop deactivates only skinsImPlayer[i_selectedSkin] and then activates the new index. That works only if the selected skin is the one being shown. The shop's try-on buttons probably activate a preview skin without updating i_selectedSkin. That preview then stays active after the switch, so the player wears both the old preview and the new skin. Rather than tracking which skin is being previewed, I deactivate every entry in skinsImPlayer before activating the chosen one. The list is small, and this works no matter how the preview state got there. Both the equip branch and the buy branch need the same fix.

The existing JobTests buy and equip a skin without trying anything first, so they never hit this. I press ShopCanvas/Try2 before the purchase, and ShopCanvas/Try1 before equipping the owned skin. The tests still check the unlock sound, the skins list, that the player wears Neon(Clone), and that i_selectedSkin is 2.